Every connections document reaches its "shown connections" setting through explicit casts of the current module to LVModule, and in several places of the app to LVModularApp as well. This happens both when subscribing to SettingChanged and when the rectangle click handlers write a new value. The casts are noisy and inconsistent between documents, and they tie each document to concrete types. Access to the current module's settings should read directly from MelvoTo.GetApp().CurrentModule. Behaviour must stay exactly the same: same setting index, same values, same event wiring.

In this document the constructor subscribes OnSettingChanged to Settings[18].SettingChanged, then calls UpdateConnection once, because the handler only fires on later changes. The mouse handler maps RECTANGLE_89, RECTANGLE_90, RECTANGLE_103 and RECTANGLE_107 to ShownConnections.Hide, Default, Filtering and DualInput, but only on a left-button Click. Each of those paths casts MelvoTo.GetApp().CurrentModule to LVModule before touching Settings. The other connections documents repeat the same pattern, some with an extra LVModularApp cast on the app and some with different setting indices (13, 16, 23, or QpskSettings.Setting.ShownConnections).

I am dropping the casts and reading CurrentModule.Settings straight off the app. This only compiles if GetApp() returns a type that exposes CurrentModule, and CurrentModule is typed so that it exposes Settings with SettingChanged and a settable Value. That typing lives elsewhere in the project and still needs a look. I prefer fixing the declared types once over keeping casts, or adding a local helper in each document. A helper would spread one more copy of the same logic across every connections document. The alternative is a cast that can only fail at runtime.

The rewrite has to touch every document that uses this pattern, not just this one, so nothing keeps depending on the old concrete types. Indices, button and event conditions (Click, Down, Up; Left or Right) and the initial UpdateConnection call all stay as they are. A test should set each rectangle's value through the click path and check that the setting receives the expected ShownConnections value. It should also check that OnSettingChanged still fires and that the initial state matches the setting when the document opens.